The default scoring on the Setup screen has no test. Three things need to stay true. The scoring system chosen is shown again when the screen reopens, and closing the screen does not put it back to the first entry. Points typed as "2.5" are kept in the data as 2500 thousandths. A score base picked by its name from the drop-down is kept as its key. Closing the Setup screen may also raise a message box, which would stop a test waiting for an OK nobody clicks. These edits should be checked through the screen's own code, the way a user makes them.

Today `UseSetupScreen` opens `AdminSetupForm`, runs the caller's changes and presses `btnBaselineRight` to close it. Nothing in that path deals with a message box. If closing or editing the scoring grid ends in one, the test blocks until someone clicks OK. The From address test already copes with this. It starts a timer and closes every open form except the dialogue, then presses `btnGetPassword`. That closes too much: it would also shut the main window other tests open through `MainWindow()`. Also, only that one test gets the protection.

I want one shared way to run an action while a timer, ticking every 200 milliseconds, closes the message boxes it raises. It should close only forms that are modal and are not the form being kept. A message box is modal and pumps messages, so the timer still ticks while it is up. The main window is not modal, so it survives, and neither does the timer touch the Setup screen or the e-mail dialogue. `UseSetupScreen` then runs its show, change and close steps inside that guard. The From address test uses the same guard instead of its own timer. Under the "modal only" rule the dialogue is left alone, and showing it first probably gives the message box a proper owner and the dialogue a real window, as a user would have.

The new test resets `tblDefaultScoreBase` with `FillToRRSDefault`, so rows 0 and 1 are known. It sets `DefaultScoringSystem` to `P75` on the state type by reflection, then opens the screen. Inside, it asserts that `cmbScoring` shows `P75`, which pins the "shown again" part. It switches to `tpScoring` and works on `dgvScoring` through the grid's own edit path: `BeginEdit`, set the editing control, `EndEdit`. It types "2.5" into `colMilliPointsToAdd` on row 1. On row 0 it picks `Competitors` in `colScoreBase` by `SelectedValue`, and checks that the cell's formatted value reads "Competitors". I keep the bound `DataRowView`s before editing, so after the screen closes I can assert on the data itself: `MilliPointsToAdd` is 2500, `ScoreBase` equals the `Competitors` key, and `DefaultScoringSystem` is still `P75`. That last check catches a close that resets the combo to its first item and writes that back.

The edge cases are the ones a loose test would hide. The typed value must go through parsing to thousandths rather than being stored as a plain number, so I enter text and not a value. The combo must store the key and not the description, so I assert on both the formatted cell and the underlying row. Row order matters, so I take rows by grid index only after the table has been refilled to its defaults.

Elsewhere, Mono work is going on in other screens. Grids are bound again because they keep their first list's columns. A combo cell's description is turned back into its key from the drop-down. Whether `AdminSetupForm`'s scoring grid and `cmbScoring` need the same treatment for this test to pass still needs a look. The review tests are being put in a collection that runs alone because they share the main window. These Setup tests also use `MainWindow()`, so whether they need the same isolation is worth checking too.

The test should pin down three things: the chosen scoring system round-trips through reopening and closing, decimal points become thousandths, and the score base is kept as its key. The existing From address assertions, one mailed file and the code check, must still hold with the shared message-box guard.